View models call dialogs in two ways today. Some go through the platform's extended dialog service and some call Acr.UserDialogs directly. That leaves them tied to platform code and hard to test. The navigation layer now defines one dialog contract for view models, covering alerts, confirmations, a busy indicator, toasts and plain alerts. The services layer needs a default implementation of that contract so view models can receive it instead of calling these APIs themselves.

The services file already wraps Acr.UserDialogs. It has no class that satisfies the new IDialogService in HydraCrossPlatform.Navigation, and that interface is what the new NavigationService-based view models will depend on. I'll add a DialogService implementing it. It keeps the current split: alerts, confirmations and the loading indicator go to DependencyService.Get<IExtendedDialogService>(), and toasts and plain alerts go to UserDialogs.Instance. I resolve the extended service lazily in a property on every call, not in the constructor. The platform registration may not exist yet when the service is constructed, and a lazy lookup also picks up whatever is registered at call time. ShowLoading passes null as the message, since the contract takes none.

The name needs care. Pages like PanelDetailsPage used an alias to the Services IDialogService, which I'm removing there. I should still check for any remaining ambiguity between the two interfaces, and register DialogService wherever the locator wires services. A test should pin down that ConfirmAlertAsync returns true only for the first button and that ShowToast reaches Toast.